Tapping follow on an exhibitor that has never been followed or unfollowed does nothing. The request never reaches the server. A missing follow state should count as "not following", so the first tap follows the exhibitor as users expect.

Right now the toggle finds the exhibitor in the local cache by AspNetUserId and computes the new state as the negation of item.IsFollowing.Value. When IsFollowing is null, which probably means the user has never interacted with that exhibitor, .Value throws. The surrounding catch swallows the exception, so nothing is saved locally and nothing is sent to the server. The button just looks dead. The fix is to treat null as false with a null-coalescing fallback, so the first tap flips the state to true. I'm deliberately keeping the behaviour for an exhibitor missing from the cache. It still throws on the null item and lands in the catch, and I'm only updating the comment to say so.

I don't think anything else needs to change here, though it's worth checking that the code after InsertOrReplace sends the new value. A test should cover three cases. An exhibitor with IsFollowing null ends up with true stored and a follow request issued. True and false still toggle as before. An AspNetUserId with no cached exhibitor still sends nothing.